In GetTheDateTimesFromDatabase, the variable that holds the thread's original culture is called `date`. The name reads as if it held a date value, which confuses anyone reading the method. It should have a name that says it is the culture being saved and put back. Behaviour stays exactly the same.

GetTheDateTimesFromDatabase stores Thread.CurrentThread.CurrentCulture in a local, sets the culture to "en-US", and reads the time strings through SettingsFileService.ReadDatabaseSetting. It then calls DateTime.Parse on strings such as this.lastTime and this.firstDiagramTime and finally puts the stored culture back. The local is named `date`. That is misleading here, because the method is full of dates and DateTime values, so a reader could think the variable is one of them. I'll rename it to `culture` at both places it is used: where it is captured and where it is restored.

This is only a rename, and nothing else in the method changes. The restore does not run if an exception is thrown first, since there is no try/finally, so the thread keeps "en-US" in that case. That is a separate issue I'm not changing now. No test is needed beyond the build succeeding, because the variable is local to this method.